Stage numbers such as "8.5" or "11.5" are stored as strings and parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, these parses throw or give wrong values. Rumia's stage-9 variant and other stage-dependent logic then break. Stage parsing should behave the same regardless of the player's locale.

In this file, two places decide whether Rumia becomes "ルーミア2" once the stage number reaches 9. One is a getter that calls float.Parse on GetStageData().m_dwStage. The other calls float.TryParse on GStageScript.DwStageNum, after checking event "8.5". Both parse with the current culture. Under a locale like German, "8.5" either fails to parse (float.Parse throws, TryParse returns false) or is misread. So the stage-9 check depends on the OS locale, not on the data.

I pass CultureInfo.InvariantCulture to float.Parse. For TryParse, the overload that takes a culture also needs NumberStyles, so I use NumberStyles.Float with the invariant culture. That keeps the current behaviour of returning false on non-numeric input. The same culture-dependent parse probably appears elsewhere on stage strings, including LastDeadStage, StageData, StageScript and the stage-to-value mapping. Those need the same fix, and a leftover comment saying the parse "uses the current culture" should be updated. A test should run under a comma-decimal culture. It should check that "8.5" parses as 8.5 and that a stage string "9" or higher produces "ルーミア2".